From the queue's file list, users should be able to select rows, drag them onto another queue in the directory tree and drop them there. Dropping should ask for confirmation, then move the files into that queue's folder and remove their rows from the list. This is a faster path than the menu-driven move, and it needs a test so it keeps working.

The existing move test already checks the result of a move. The history counter goes to 2, ImfUpdate.exe is logged for the moved file, the Sub and Ward node labels update, and the grid drops to one row. Nothing checks the drag-and-drop route into DirectorytreeView_DragDrop, so I want a test that feeds that handler a real drop. The handler probably resolves the target queue from the drop point and reads the dragged rows from the data object. So the test builds a DataObject in SearchListDragObject.DragFormat carrying _grid.SelectedItems. It aims at a point inside Sub's bounds: two pixels in from the left and halfway down. DragEventArgs carries screen coordinates, so I convert that point with tree.PointToScreen. The handler likely maps it back with PointToClient before picking the node, and I should check that. Sub only has usable bounds once the tree is expanded, so I call _root.ExpandAll and pump events first. I need System.Drawing for Rectangle and Point, and the Search namespace for the format name.

The test should pin down three things. The confirmation is asked and answered: I queue an OK and assert TestEnv.Unanswered is 0, so a missing dialog fails rather than passing silently. The _locked file ends up in _sub. The grid settles at one row. I call the handler directly instead of simulating a mouse drag, because a real DoDragDrop would block the test.